Three UI tests each carry their own copy of the same check: click a settings grid's tracking-cal check box twice and confirm the board's cal bit, and the Config view's box where there is one, follows each click. The copies drift apart and are tedious to maintain, so I want one shared version that all three use.

Right now the Rx test, the ORx test and the Tx test each repeat the same steps. They find the row by name, read the tick in column 1, then loop over the opposite value and then the original. On each pass they click the cell, compare API_GetTrackingCals() masked with a bit (1 for Rx1 QEC, 8 for ORx2 QEC, Talise.TrackingCalMask.Tx1Lol for Tx) against the expected state, and, for Rx and ORx, compare the Config view's TrkCals… value. Only the grid, the row name, the mask and the optional config box differ between them. I'll move the loop into the shared test helpers next to ClickCell and Row, taking a uint mask and an optional Func<bool> for the config box. The Tx grid has no matching Config box, so that argument defaults to null and its check is skipped.

The behaviour must not change. Each click must flip the bit at once, and the second click must restore the starting state so the board is left as it was found. Passing the config box as a lambda keeps it read after each click instead of once up front. The Rx test still runs inside OnUi, and the ORx test uses its Grid property.